Two spots in the pole vault jumper script store a value in a local variable and then use it only once on the next line: the launch velocity and a projected world point. Tidy them so the code reads more directly, with behaviour unchanged.

In the release logic of PoleVaultJumper, the launch velocity is computed as jumpDir times the pole's bendingCoefJump times coefTorsionAngleToVelocity. It is stored in a local named velocity, and that local is only ever assigned to rigidbody.velocity. The screen-to-plane helper works the same way. It raycasts against a plane with normal Vector3.forward through the origin, puts ray.GetPoint(d) into worldPoint, and then returns it. Neither local is reused, named for clarity, or used for debugging, so each one is just an extra line.

I plan to assign the expression straight to rigidbody.velocity and return ray.GetPoint(d) directly. The evaluation order and the values stay identical, so nothing else in the script needs to change. Because the change is purely cosmetic, I don't need a new test. A quick manual jump check that the launch arc and the angular velocity still look the same should be enough.